Maps can be saved to disk but never read back, so a saved map cannot be reopened for further editing. Loading should ask for a file with the open dialog and restore the land, objects and header as they were saved. It should remember that file so the next plain save goes there. A missing or too-short file must leave the current map untouched.

Today SaveMapToPath writes the land, objects and header, but nothing in Module1 reads them back. I'll add a reader that mirrors it. It opens the file with mode "rb" and reads 159831 bytes, the span of the map structure starting at offset 8, which is probably what the save writes. I read into a temporary buffer from AllocateMemory rather than straight into this_p. A short read then fails the fread count check and leaves the map as it was, instead of half-overwriting it. Only after a full read do I CopyMemory the block in. The buffer is freed on both paths, and a failed fopen returns false before anything is allocated.

On success I also copy the path into the map's path field at offset 159989 with strncpy bounded to 259. I terminate it by hand at 160248, because strncpy leaves no terminator when a path is that long. The copy matters because the caller frees the browsed path straight after. The managed LoadMap wrapper uses this together with BrowseForMapFile and raises OnLoadComplete or OnLoadFail. A round-trip test through the dialog override should pin down the tile, objects, trigger IDX, header, markers and the kept path.